Reading the tag formats from the source and target symbol style databases in the tag-attribute presync needs outer transactions open on both databases. Today the read runs without them, so the format lookups do not happen inside an enclosing transaction on each database. Both must be open during the read and always closed afterwards, including when an exception is thrown.

The presync method takes SymbolStyleDb from both the source and target projects of _prjSyncer. It calls StyleTagUtils.GetTagFormat on each database inside a try block that logs with Log.Error and rethrows. No transaction is open on either database around those calls. The getter commits its own transaction, and that transaction is meant to nest inside an outer one. So I want an outer transaction on each database, started from its TransactionManager, before the try.

I dispose the transactions in a finally block rather than wrapping the method in using blocks. That leaves the existing try/catch and its logging as they are, and the transactions still close when the rethrow happens. I never commit them, so disposing aborts them, which is fine because this path only reads. I dispose the target first and then the source, the reverse of how they were opened. A test should check that both formats are still read correctly, and that both transactions are disposed when GetTagFormat throws.